The Magma trigger code is hard to read. Its locals have throwaway names like `r` and `temp`, and the collection of splash values is named `keys` even though it holds values. The wall check also compares against a hard-coded "Wall" string, which can drift from what the rest of the project uses. The code should be renamed for clarity and should use the shared wall tag. Behaviour must not change.

Right now OnTriggerEnter2D stores the attached rigidbody in `r` only to set its angular velocity to 1. OnTriggerStay2D stores it in `r` and computes `temp` as Time.deltaTime times gravitySpeed, then lerps the velocity toward half a unit upward. In the timed loop, `keys` holds `splash.Values`, which is misleading: the copy into the array is of OnMagma values. In the constructor, the wall branch calls CompareTag("Wall") with a literal. For the enter case I'll inline the single-use rigidbody access. In the stay case I'll keep one local named `body`, because the rigidbody is read and written twice, and fold the lerp factor straight into the call. `keys` becomes `values`. None of this alters results, though the lerp factor is now computed after the velocity is read.

For the tag I'll use `Wall.Tag` rather than a private constant in Magma. That way this check and the parent-tag check in LevelContainer share one definition, and LevelContainer gets the same swap. `Wall.Tag` has to hold exactly "Wall", or walls will stop taking all child Destructibles on magma contact. I still need to check whether other CompareTag("Wall") calls remain elsewhere. The edge cases don't change: Add still throws on a duplicate collider, and the tick still iterates over a snapshot. A test should pin that a wall collider gathers children's Destructibles, and that a body in magma converges toward an upward velocity of 0.5.